The grid control keeps a shared scratch string field called `string0`. Formula translation, TrimSpace, cut and copy, drag-and-drop, same-value colour marking and the formula result write-back all use it. The name says nothing about its purpose, so readers cannot tell that these routines share one working buffer and overwrite each other's value. Please give the field a descriptive name everywhere it is used, including the comments that mention it. Behaviour must not change: every routine should produce the same strings and cell contents as it does today.

The control declares a plain `string string0` in the region of helper variables, next to the colour pointer and `bgcol`. Many routines use it as a working buffer. The formula translators reset it to null and build it up one character at a time. Some swap a column id between quote marks for a value: the column's id, the literal "5" or a header cell's text, each in quotes, or the current row's cell text without quotes. Another puts "100" in place of an id, and another appends ".0" to integer literals. Several then lowercase the buffer and strip its spaces before returning it. TrimSpace uses it to collapse runs of spaces. Cut and copy pass each cell's text through it. Drag-drop stores the dropped text in it before ReadTxt. Colour marking keeps the clicked cell's text in it to compare rows against. The calculation path tests whether it is non-null before it writes a formatted result into it.

The problem is readability, not a bug. Someone reading `string0` cannot tell that it is a shared buffer whose contents survive from one call to the next. That matters in places like the result write-back. There, `string0 != null` depends on what the translate calls before it left in the field. TrimSpace's documentation already has to warn that the earlier value is lost. A name like `textBuffer` tells the reader at once that the field is a reusable accumulator of text.

The code invites a bigger clean-up: turning each use into a local variable or a StringBuilder. I am not doing that here. The null check in the calculation reads the field after other methods have set it. Making those methods use locals would change when the result is written, which would be a behaviour change hidden inside a cosmetic one. A pure rename keeps every read and write in the same order, so it can be reviewed line by line. `string1`, which collects the id digits between quote marks, keeps its name for now. Renaming it can be a separate step once its role is spelled out the same way.

The field is used across several source files of the same class, probably partial declarations. So the declaration and every reference have to move together, or the build breaks. That covers the formula helpers, TrimSpace, the date-row range code that splits "year-number" text, the Trim/TrimSpace input path, the calculation write-back, drag-drop, cut and copy, and colour marking. Comments that name the field also need rewording: TrimSpace's summary and the note above the write-back. Otherwise they point at a name that no longer exists. A quick search for any reflection or string-based lookup of the field name is still worth doing, though I expect none.

The edge cases are the existing quirks, and they have to survive unchanged. TrimSpace returns "" for empty input, its summary says input made only of spaces yields null, and a trailing run of spaces leaves one space. The literal-padding routine returns early when a number ends the formula, appending ".0" only when there was no decimal point. The translators return null when they find a malformed id or when the column lookup fails.

A test should fix the outputs before and after the rename. TrimSpace on "  a   b " should give "a b ". A formula ending in an integer literal should gain ".0", and one ending in a decimal should not. A formula with ids next to digits should still return null. The formula result should still be written only when the buffer was non-null.